Several product-form tests read a group of text fields at once by spelling out the same long expression each time: wrap a Select over a list of field names inside Ui.Run so the reads happen on the event thread, then turn the result into an array. This shows up in three assertions, and each copy makes the line hard to read and easy to get wrong. For example, someone could drop the Run wrapper and read Swing fields off the event thread. I want reading several fields to be a single short, obviously correct call that keeps the same values and ordering.

Right now three assertions in these tests build a string array of field names, map each one through Ui.Text, call ToArray, and wrap the whole thing in Ui.Run so the Swing fields are read on the event thread. That covers the product fields after clicking a row in table1, the quantity and cost fields after saving, and the labor, overhead and profit fields after jButton3. The logic is right, but the same boilerplate repeats inline and pushes the field names, which are what the test is actually about, into the middle of a long line.

I'm adding a small params helper on Ui, next to Text, that takes the form and the field names and returns their texts. It does the event-thread wrapping itself by calling Run around Array.ConvertAll over the names. I could make each caller list its own fields in a local and keep the Run call visible, but then every test still has to remember the Run. Putting that in the helper means nobody can forget it. ConvertAll gives a plain array directly, so no LINQ is needed in the helper. The call sites just pass the names as arguments.

The results must match the current behaviour exactly. The order follows the argument order, so the expected arrays stay as they are, and empty fields still come back as "" because the values come straight from Text and getText. Every read still happens inside a single Run, so the fields are read together in one trip to the event thread, just as they are now, and not one by one. The Ui.Until waits before these assertions stay as they are, as do the single-field Ui.Text calls they use, since a lone read gains nothing.

Nothing about the tested behaviour changes. The expected values, such as 17 and 39 for quantity and total cost, 25, 10 and 7 for the cost fields, and today's date, stay identical. So the existing tests are enough to show the refactor kept behaviour the same. I'll still look for other multi-field reads in the test project that could use the helper.